Substitutional impurities are now requested as two distinct kinds, one for a larger substituting atom and one for a smaller one. The crystal defect generator still recognises only the old single substitutional kind when deciding which defects sit on a lattice site, so both new kinds must count as site defects again. The ionic placement record must also be declared only once.

Today the nested IsSite property in CrystalDefectGenerator counts Vacancy, Interstitial, SubstitutionalImpurity and DumbbellInterstitial as site defects. Substitution is now modelled as SubstitutionalLarger and SubstitutionalSmaller, so the old single kind has to go. I replace it with both new kinds rather than picking one, because both put one foreign atom on a host site. They differ only in the local strain. IsCombinable in the other part of the generator needs the same split. I also need to check any other switch or pattern in the project that still names the old kind.

In this file, IonicPlacement is a nested partial record that declares Count, Slot and Class plus a four-way Deconstruct, while Species comes from another partial part. Nearest uses IonicPlacement, reading part.Slot. I drop this fragment so the record is probably defined in one place only, which avoids duplicate members. I still need to check that Count, Class and the deconstruction survive there for the callers that use them. A test should confirm that both substitutional kinds report IsSite as true and get a Center like the other point defects, and that line defects still do not.